The CSV export writes bad output whenever a value is missing. Empty non-numeric cells in a DataTable export show the column's type name, for example "System.String", instead of staying blank. Exporting an object list with a null property throws. Missing values should come out as empty cells.

There are two export paths. The DataTable path handles an empty or null cell in one of two ways. For int, double or float columns it writes "0". For every other column type it writes table.Columns[i].DataType.ToString(), so a blank string or date column becomes "System.String" or "System.DateTime" in the file. That is garbage for anyone reading the CSV. I'll keep the "0" for numeric columns, since consumers may rely on it, and write an empty string for everything else. The object-list path reads each property through the ObjectAccessor and calls ToString on it directly, so a null value throws a NullReferenceException and aborts the whole export.

For the object-list path I'll use the null-conditional call. StringBuilder.Append with a null string appends nothing, so a null property gives an empty cell, the same as the DataTable path. Tests should check that a null string column in a table exports as an empty field and a null numeric column as "0". They should also check that an object with a null property exports without throwing, with the right number of commas.